Six plug-in test classes (GClub, GAction, GTempo, GardaVan, GFreeTime, GHobbies) each repeat the same setup and cleanup around printing the model list. Each one clears ManagementModel, inserts one model, opens the list, prints it, closes the list and clears the table again. Only the database, card type and model values differ. The shared print helper should own that whole sequence, so each test is a single call and the cleanup can't be forgotten or drift between tests.

Today PrintModels on PlugInSite takes an already open list form and the report name. It waits up to 30000 ms for cmdPrint to be enabled, clicks it and reads the report viewer's text. It then closes the viewer. Each caller handles the database and the form itself. It runs DELETE FROM ManagementModel on its DSN, inserts one row with CompanyCode '1' and its own card type, code and label, and calls OpenModelList with its ETypeCard. After printing it invokes list.Close on Main and deletes the rows again. That is the same six lines six times over.

I'll fold all of it into PrintModels. It will take Dsn, TypeCard (for OpenModelList), CardType, Code and Label (for the inserted row) and Report. Then I'll shrink the tests to one call each and keep their asserts unchanged. I considered a separate seeding helper, but then closing the list and the final delete would still sit in each test. Putting the whole cycle inside the helper keeps the cleanup next to the setup. Values go into the SQL by concatenation, which is fine for the fixed test strings, but a label with a quote would break. The cleanup only runs if printing returns normally, as before. The existing per-plug-in print tests already pin this down: Parameter.PCardType and the "1;type;code;label;" row.